The module-screen tests have two dialog doubles. The shared base hands every test an answering double, and the working-history tests define a second, richer scripted one of their own. Keep one double, the scripted one, shared by every module-screen test. Tests that assert on shown messages must keep passing against it.

Right now ModuleTestBase gives each test an AnsweringDialogService. It sends back a settable Answer and records sub-dialog names and every message in a single Shown list. The working-history tests keep their own ScriptedDialogService. That one answers questions OK and answers sub-dialogs through per-name handlers in SubDialogs, defaulting to OK. It records opened sub-dialogs with their parameters in Opened and messages in Messages, locking Messages while it adds to it. I am moving ScriptedDialogService into the base file and making the base Dialogs field that type. The working-history fixture then drops its private instance and passes the shared Dialogs into its view models.

In this file the receiver delete and receiver registration tests read Dialogs.Shown, so they switch to Dialogs.Messages. The maintenance and collection tests need the same switch. One thing to watch is that sub-dialog names no longer go into the message list. The delete test expects exactly the question and the completion message, and the other tests take Last(). I should check that no test relied on a sub-dialog name appearing in Shown. I should also check whether any test set Answer to something other than OK, since that setting goes away.